Three problems in the main window. Loading the policy list sometimes runs with the startup guard already cleared, so loading acts like a user edit. Under Mono the program does not end after the main window closes from the login screen. And sync calls from code, rather than from the Sync menu item, are refused by the lock check. Each path should behave correctly, and the tests must keep running in-process.

In LoadPolicies, StartUpFlag is set to True first, and then UserPolicies.PolicyGrid.Rows.Clear() is called. If UserPolicies has not been made yet, that access creates the form. Creating it runs its Radio_CheckedChanged, which clears StartUpFlag again, so AddPolicy then runs without the guard. I can fix this by clearing the rows first and setting the flag afterwards, with a comment explaining the order. The tests now reset UserPolicies to Nothing, so they hit this path every time. In the closing code, right after the RestartFlag handling, Login's Afsluiten pumps messages right after it closes Main. Under Mono that pumping swallows the quit message. I will start a one-millisecond Timer whose Tick calls Environment.Exit(0), so the exit happens once that handler has finished. I only do this when the entry assembly is Main's own assembly. Otherwise the test host would be killed when a test closes Main.

MenustripSync_Click is probably also called directly from other code with some other sender. IsLocked(sender) should only guard a real click on the menu item, so I check that sender Is MenustripSync before asking IsLocked. Tests should check three things: the policy grid loads while StartUpFlag stays set, closing Main inside the test host does not exit the process, and a sync triggered from code still saves Index.dat, PCFile.dat and IOIndex.dat.